Pressing Price Preview on a Quote or Opportunity fails when the branch has no RPM settings or no product line is selected. It should instead complete quietly, send nothing and redirect nowhere, the same way it now behaves on Orders and Appointments.

Right now the Price Preview action on the opportunity extension reads the branch's RPMSetting and the current product line, then goes straight on to build the XML request and call CallPricePreview. Nothing checks whether either one is there. A missing setting fails on UsrGetPriceOption, and a missing line fails when its fields are read. The plan is to wrap the request building in VerifyRPMPricing() and a non-null currentLine, and to always return adapter.Get(). The Service Order and Appointment actions get the same guard. While I'm in there, I'm switching the price argument from UnitPrice to CuryUnitPrice so it matches the document's currency, since the request already sends CuryID.

This test file covers Quote and Opportunity, so I'm adding a theory that mirrors the Order/Appointment one. When settings is false, it creates a document with lines 1 and 12 but no setup. When settings is true, it creates the setup but a document with no lines. In both cases the press should log "[RPMPricePreview] done" and leave Host.Redirected null.